Several classes under the `br.com.prinodor` namespaces carry J# interop attributes: `JavaInterfaces`, `JavaThrownExceptions` and `JavaFlags`. These are written as `com.ms.vjsharp.cor.…`. Inside a namespace that itself contains `com`, that name can resolve to the project's own `br.com` rather than the top-level `com.ms.vjsharp` namespace, which breaks or misdirects attribute resolution. This affects the ICP-Brasil other-name classes, among others. The attributes should resolve to the interop types in every file, with no change to their arguments or to the behaviour of the annotated classes and members.

The ICP-Brasil other-name class here carries `JavaInterfaces("1;java/lang/Cloneable;")` on the type. It has `JavaThrownExceptions` on the `sbyte[]` constructor and on `setCPF` and `setPisPasep`. It also has `JavaFlags(4)` on the three overrides `equalsOtherName`, `otherNameValueHashCode` and `otherNameValueToString`. Each of these is spelled `com.ms.vjsharp.cor.X`. The class lives in `br.com.prinodor.pkix.x509.icpbrasil`, so when the compiler looks up the first identifier `com` it walks outward through the enclosing namespaces. It finds `br.com` before it ever reaches the global `com`. It then tries `br.com.ms.vjsharp.cor`, which is not where these attributes live. The namespace nesting is the root cause; the attributes themselves are fine.

The fix is to anchor each reference at the root with `global::`. Other code in the project already does this: `CMPRecipientRouter` calls `global::com.ms.vjsharp.lang.ObjectImpl` for its runtime helpers. Only its attribute references lacked the qualifier. I could instead add `using com.ms.vjsharp.cor;` at file scope and shorten the attributes, since a compilation-unit using is resolved from the global namespace. One sibling file already has that using. The j128 `RSAAlgorithmParameterSpec` file, though, declares its usings inside the `br.com.prinodor.j128` namespace, where the same shadowing applies. There I have to write `using global::com.ms.vjsharp.cor;` and alias `ObjectImpl` through `global::` as well. For the other files, qualifying each attribute in place keeps the edit mechanical and independent of where usings sit. The attribute names and arguments also stay identical, which makes the change easy to review.

Nothing about argument values changes. The interface descriptor strings, the exception descriptors and the flag value `4` stay exactly as they are. So do the larger `JavaFlags` values on `CMPRecipientRouter`, where two attributes share one bracket and both need the prefix. Method bodies are untouched. That includes validation in `setCPF`/`setPisPasep`, the encoded-bytes equality and the hash code computation.

The same pattern has to be applied across the sibling classes `ICPBrasil_2_16_76_1_3_2`, `_3_3` and `_3_4` and the queue router. Every other file in the `br.com…` tree that uses an unqualified `com.` attribute needs it too. I should search the whole project for that prefix rather than trust a list. In the `_3_4` file I am also dropping `using br.com.prinodor.math.jacob;`. I should confirm nothing in that file still needs a type from that namespace.

A test should pin down two things. First, the project builds with these attributes bound to the interop types. Second, reflection on each annotated class and member still returns the same attribute types with the same constructor arguments. For example, `ICPBrasil_2_16_76_1_3_1_OtherName` should still expose `JavaInterfaces` with the Cloneable descriptor, and `setCPF` should still declare `IllegalArgumentException`.